When a top-level category in the group tree is renamed, the duplicate-name check compares the new label against that category's own subcategories, not against the other top-level categories. Two top-level categories can therefore end up with the same name, while a legitimate rename is rejected. Renaming should reject only names already used by a true sibling.

In tvGrouptree_AfterLabelEdit the duplicate check picks a collection to scan. For a child node it scans e.Node.Parent.Nodes, which are the real siblings. For a root node (Parent == null) it scans e.Node.Nodes instead, which are the node's own children. The comment even records this as intended, but it is the wrong scope. A root can collide with another root unnoticed, and it is blocked if one of its subcategories happens to share the new name. The correct sibling collection for a root is tvGrouptree.Nodes, so I choose between tvGrouptree.Nodes and e.Node.Parent.Nodes and keep the OfType<TreeNode>().Any(n => n.Text == e.Label) test.

The scanned collection contains the edited node itself. Its Text still holds the old label, so it matches only when the label is unchanged. Probably e.Label is null when the user makes no edit, which then matches nothing. I leave the message and CancelEdit untouched and fix the comment. Tests should cover three cases: renaming a root to another root's name is cancelled, renaming a root to one of its children's names is accepted, and child-level behaviour stays as it is.